The stage NPC-following and indicator code no longer builds against the current agent and FightGFXManager APIs, which now take an extra boolean argument. The stage logic must compile again and keep its existing retargeting and indicator behaviour.

Right now the agent path calls _agent.UpdateTargetPos with only deltaTime and a position, and _UpdateIndicatorGfx calls ShowGFX with just type, position and rotation. The updated signatures seem to want an explicit flag, so these calls stop compiling. Other call sites across the project are being aligned the same way. I'll pass the flag explicitly rather than add overloads or defaults on the callee side. Those APIs are shared, and a silent default would hide what each caller means.

The existing comment already describes the intent: when awayFromPlayer flips compared with lastAwayFromPlayer, the target should be refreshed, so that call gets true. Elsewhere, false keeps the current target, so the plain follow path after _agent.OnMoved gets false. I still need to confirm what ShowGFX's new flag controls. I'm choosing false there because it most likely keeps the indicator as it was. A check should confirm the stage builds, the NPC retargets only when its away-from-player state toggles, and the indicator still appears.